The assay export steps (precursor files, method files, the Skyline file) and alignment-data creation accept only the concrete progress reporter class. That stops them from running headless, for example in unit tests that want to check the method files written for a refined assay. They should accept any progress reporter, so tests and other callers can pass a lightweight one without a UI.

ExportPrecursorFiles, ExportMethodFiles and ExportSkylineFile all take a concrete ProgressReporter. CreateAlignmentData in the alignment code does the same. As far as these methods show, they only call reporting methods on it, such as SetProgressTextMessage. Because the parameter is tied to the concrete class, a test cannot pass its own reporter. The new report-loading test that checks method files are written for a refined assay needs to drive these paths with a stub. The right fix is to type these parameters as the IProgressReporter interface. I could subclass ProgressReporter in the tests instead, but that would drag in whatever the real class needs at construction. Widening the parameter type is source-compatible for every caller that already passes a ProgressReporter, provided that class implements the interface. I still need to check that it does, and that the interface exposes every member these methods call.

Anything these methods pass the reporter on to has to accept the interface too, so I'll follow the calls inside them and widen those as well. CreateAlignmentData keeps its null default. While I'm in here, ResourceConstants.Directory builds its path with a hard-coded backslash. Building it with Path.Combine and Path.DirectorySeparatorChar lets the tests resolve resources without overriding RTAlignConstantsFile. The test should pin down that a stub reporter is accepted and that the expected method output appears.